The client edit dialog in the clients management page has little test coverage. Only the scalar fields and the redirect URI and scope lists are checked. Nothing checks the Signout-tab local login switch, the Claims-tab "always send client claims" switch, or adding and removing entries in the other list tabs. Those tabs are callback URIs, post-logout URIs, CORS origins, secrets, claims, grant types, identity provider restrictions and properties. Nothing checks what happens when someone adds an empty entry either. I want tests that cover all of this, so regressions in these tabs show up before release.

The existing test that edits a client's fields goes through several tabs. It changes inputs, saves, and reads the client back through the service. It only asserts four booleans: RequireConsent, BackChannelLogoutSessionRequired, RequirePkce and RequireClientSecret. EnableLocalLogin on the Signout tab and AlwaysSendClientClaims on the Claims tab are never toggled. That test is the cheapest place to close the gap. I'll switch to those tabs, set both switches, and widen the saved-value tuple from four entries to six. This keeps all the scalar checks in one assertion instead of spreading them over a new test.

The list tabs need their own test, because each one has an add form and a row list with remove buttons. I want each list to go through the same pattern. Add an entry, add a second, remove the first, then check that only the survivor is persisted. That exercises add, remove and save for each tab in one pass, under the same Edit-then-Save flow the other tests use. A shared helper, AddAndRemove, takes the tab name and sets of label/value pairs, so each tab stays one line. It still needs a check that it fills the inputs by label, clicks AddNew, and removes the first row the way I expect.

Several tabs have quirks the assertions must reflect. Secrets carry a type, value, description and optional expiration. So the surviving secret should use a non-default type and an expiration date, and the check compares all four fields, including a nullable DateTime. Grant types are the odd one. Choosing "custom" reveals a Value input, and what gets stored is that value, not the word "custom". So I add three entries: implicit, custom with urn:mine, and password. I remove implicit and expect "urn:mine" and "password" in that order. Claims and properties are key/value pairs, so I project them to "type=value" strings. That makes a mismatch obvious in the failure message.

Empty input is the other edge case. Clicking AddNew with nothing filled in should not add a row. In the component, some tabs also raise a browser alert through JS interop and others just do nothing. I'll write a theory over the tabs that pins down, per tab, that the tab pane's table body has no rows. It also counts the "alert" invocations. For Callback, CORS and GrantTypes that count is zero. For Secrets, Claims, IdentityProviderRestrictions and Properties it is one. The test name says it checks warnings only where the code warns. It records today's behaviour and doesn't judge whether the difference between tabs is intended. The grant-types case needs "custom" selected first, otherwise there is no free-text value to leave empty.

The alert count only works if the test context's JSInterop records the "alert" call. Create() probably sets up loose JS interop mode; if not, the invocation would throw instead of being counted. The row check uses ".tab-pane tbody tr". That assumes the edit dialog doesn't render an empty-state row in the table body, which I should confirm in the component markup.

Nothing outside the tests should change. The component, service and entities stay as they are, so any failure here points at behaviour that already exists. Each test disposes the context through the using declaration, like the existing tests.